After a backup is restored from the server, the next local save quietly throws away part of what was restored. The season, money season, keep type and time, restored flag, last backup time and the distribution dates lose their restored values. Every restored value should survive the next save.

The method in DataSave that copies GameData back into its own fields after a restore covers only some of the fields: the born, item and crop flags and the ones before them. createSave, though, writes more than that. It also writes the season, the money season, the grow step season, the keep type and keep time, the BGS restored flag, the last server backup time, and the five bgsDist dates. Those m_ fields keep their values from before the restore, so a later save writes the old values back. I'll copy each of the missing fields from gameData at the end of the same method. Doing it there keeps the copy-in next to what createSave writes out, so I won't route saves through GameData instead.

I'll keep the names as they are, even the odd ones such as m_keeyTime and moneySeason_. I'll also check the types against createSave to make sure each assignment is right. A test should restore, save, reload and then check these fields, in particular isBgsRestored and lastServerBackUp. Those two feed the check that refuses a second save within the hour.